The Saitek Multi Panel does not work correctly with the real hardware. Knob turns, the AP button, the auto-throttle switch, flaps and trim come through as the wrong events or not at all, because the code reads the input report with a guessed bit layout. The LCD also shows wrong characters or nothing, since the display report has the wrong size and wrong codes for blank and minus. The panel should read every switch, button and knob detent as the device actually reports it, and drive the displays and button lights correctly.

Today `MultiPanel` treats the 3-byte input report as one bit mask using an assumed layout. Bits 0-4 are the mode selector, bits 5-12 are the eight autopilot buttons, bit 13 is auto-throttle armed, 14-15 flaps, 16-17 trim and 18-19 the knob. `bitEvents` is a plain `SAITEK_EVENTS[]` indexed by bit. The loop sends one event for each bit that goes from 0 to 1. A release of `AT_ARMED_BIT` sends `MP_AT_OFF`, and the knob bits pick an event from `knobRightEvents`/`knobLeftEvents` by the current `mode`. The display side builds a 12-byte feature report with `BLANK = 0x0F` and `MINUS = 0xDE`.

The real device lays things out differently. Byte 0 holds the mode selector in bits 0-4, knob right in bit 5, knob left in bit 6 and the AP button in bit 7. Byte 1 holds HDG through REV in bits 0-6 and auto-throttle ARM in bit 7. Byte 2 has flaps up and down in bits 0-1 and pitch trim down and up in bits 2-3. Read as one mask, that puts the knob at 5/6, AP at 7, HDG..REV at 8-14, AT at 15, flaps at 16-17 and trim at 18-19. With the old table every event after the mode selector is off by two, and the knob constants point at trim. The feature report is 13 bytes: id 0, five top digits, five bottom digits, the lights byte, then a trailing zero. Blank is 0xFF and minus is 0x0E.

The knob is the awkward part. Its bits now sit in the middle of the table, but its event depends on the selected mode, so it cannot be a fixed entry. I could keep the table dense and add index checks in the loop to skip 5 and 6, or shift indices by hand. Instead I make the table `SAITEK_EVENTS?[]` and put `null` at bits 5 and 6. The loop then sends only entries with a value. The array stays a literal map from bit number to event, which is easy to check against the report description. The knob keeps its separate mode-based handling through `KNOB_RIGHT_BIT = 5` and `KNOB_LEFT_BIT = 6`. `AT_ARMED_BIT` becomes 15, so the release check for `MP_AT_OFF` lines up with the ARM entry in the table.

Edge cases: the loop runs to `bitEvents.Length`. The entries after flaps should end with the two trim events at 18-19, so trim is covered without reaching past the 24 bits of the report. I'll check that tail when I touch the table. A knob detent must not also fire a `bitEvents` event, and the nulls make sure of that. The mode bits still sit at 0-4, so code that derives `mode` from the report probably needs no change, but I'll confirm it does not rely on the old bit positions.

For the display, the buffer grows to 13 bytes. `WriteRow` still writes the top row from offset 1 and the bottom row from offset 6. The lights byte then lands at 11 and byte 12 stays zero. `BLANK` and `MINUS` take the new codes, and anything that pads or signs digits through those constants follows along. I should check that nothing else builds the feature report with the old length. The class summary gets rewritten to describe the real byte layout, so it stops saying the layout is only assumed.

Tests should feed raw 3-byte reports and assert the events. Bit 7 of byte 0 should give `MP_AP_BUTTON`, bit 7 of byte 1 `MP_AT_ARM`, and its release `MP_AT_OFF`. Byte 2 bits should give flaps and trim. Bit 5 should give the mode's knob-right event and nothing from the table. On the output side, the feature report should be 13 bytes, blank digits should be 0xFF, a negative vertical speed should carry 0x0E, and the final byte should be zero.